Closing the directory panel's popout window from our own code sometimes behaves as if the user clicked the window's X. The Closed handler then toggles the panel popout again, so the panel state ends up wrong. Only a real user close should trigger that toggle.

Today, when the panel is docked back, the code calls mDirectoryPopoutWindow.Close() and only then sets the field to null. Close() raises Closed synchronously, so the handler runs while the field still points at the window. The handler's only guard is MainWindow.Self.SelfCloseFlag being false. If that flag isn't set on this path, the handler treats the close as a click on X and calls ToggleDirectoryPanelPopout a second time. The same can happen if a stale handler from an earlier window fires after a new popout has been created.

I'll copy the window to a local variable, clear the field, and then call Close on the local. I'll also make the handler act only when the sender o is still the current mDirectoryPopoutWindow. A programmatic close then finds the field already null and does nothing. A user's X click still matches the current window and toggles as before. I prefer this over relying on SelfCloseFlag, which belongs to MainWindow and probably serves other purposes. A test should check that docking the panel toggles exactly once, and that closing the popout via X still restores the panel.